The auth ping handler, like the other network handlers, still derives from the old HandlerBase. It declares HandleMessage as a plain method that is not an override, and it calls the old result helpers. All handlers should sit on one shared base, so the dispatcher can call them polymorphically and they behave the same way.

The ping handler deserializes the reply into a RootObject that has no payload. If IsLogicalSuccess is true, it calls ShowDebuggingInfo with the protocol name. Otherwise it deserializes an ErrorObject and passes it to ShowNetworkErrorMessage. Its HandleMessage is an ordinary public method on a HandlerBase subclass, so nothing forces its signature to match a shared contract. The sibling handlers (IRC info, arena team, the conquest ones, cheat) are moving to BaseHandler with an overridden HandleMessage. I move this one the same way instead of leaving it on HandlerBase and adding a wrapper. That keeps every handler uniform and lets the compiler check the signature.

The result helpers are renamed along with the base, so I switch to IsSuccess and LogMessage in place of IsLogicalSuccess and ShowDebuggingInfo. The success and error branches keep their shape. The base method probably has to be declared abstract or virtual for override to compile, and I still need to check that. A test should confirm that a ping success logs and returns without error, and that a failed reply still reaches ShowNetworkErrorMessage with the server's S and C values.